The parameter helpers in the DORVAVO namespace still take and compare the SQL operation enum from the old GalneRen1718 namespace, so the project depends on that outside assembly. Every helper and caller should use DORVAVO's own operation enum, so the project builds without that dependency.

Right now the company regular charge helper's SetParameter takes a GalneRen1718.clsEnum.enmSQLOperation. It adds @lngPK from lngPKCompanyRegularCharge only when that value equals Update. The insert path relies on the key being left out. The helper lives in namespace DORVAVO but reaches into GalneRen1718 for the enum, and that cross-reference is what I want gone. I'll point both the parameter type and the comparison at DORVAVO.clsEnum.enmSQLOperation. The Insert/Update logic stays exactly as it is. I'm not putting in an alias or a conversion shim, because that would keep the old dependency alive.

The signature change breaks every caller that passes a GalneRen1718 value. So the data-access classes calling SetParameter with Insert or Update need the same swap. Other helpers that import GalneRen1718 should drop that using, along with any unused table-adapter usings. DORVAVO.clsEnum probably needs Insert and Update members, and that still needs a check. A test should pin down that @lngPK is present for Update and absent for Insert.